Two loading routines report the wrong outcome. The record-based load probably returns false even when it has copied the divisor and height limit and reinitialized. The tag-based load always returns true, even when its inner block never runs. Callers need a return value that reflects whether the load actually succeeded.

In the record-based loader, the successful branch assigns divisor and heightLimit from the record and calls Initialize(). The method then returns result, but nothing on that branch sets result. Unless something before the branch already sets it, a successful load probably reports failure. The tag-based loader reads rows, columns and moveCount through TextHelper.GetIntValue, runs its main block ending in Initialize() and GetErrorCount(), and then returns a literal true whether or not that block ran. So a caller cannot tell when the tags were rejected.

I am following the pattern the first method already uses of returning a local result: declare it as false and set it to true only at the end of the successful block, after Initialize() and GetErrorCount(). This is better than returning early from several places, and it keeps both methods alike. Callers that ignored the old always-true value still need a look, since they may now see false. Tests should check that valid input returns true, and that tags failing the block's guard return false.